The processor event actions set ProcessorEventId through a long fully qualified path that runs through ProcessorProtocolActions.EventType. That no longer matches where EventAction's ProcessorEventIdType is declared. The device upload critical error action, and its sibling event actions, should refer to the enum where it now lives so the project builds.

In the constructor, the reader is passed to UnmarshalEventActionData. Before that, ProcessorEventId is set to DeviceUploadCriticalError through a path going through ProcessorProtocolActions.EventType.EventAction. EventAction's ProcessorEventIdType is probably now reached directly under CommunicationFramework.Action, so the old path no longer resolves. I am keeping the fully qualified form and only shortening the prefix. A using directive could clash with other names in these files, and the other event actions also spell it out in full, so the form stays consistent. The order stays the same: the id is assigned before the base read, and ObjectId and ObjectType are used only after it.

The same one-line fix is needed in the sibling actions too: IP announcement, upload progress, integration command, cordless wakeup press and release, and upload programming error. Other places that still use the old path probably need a search. A test should build one of these actions from a reader and check that ProcessorEventId equals DeviceUploadCriticalError.